The access-control client no longer builds cleanly now that the SCA client project pulls in more infrastructure namespaces: its unqualified RestClient and IRestClient references become ambiguous or resolve to the wrong type. It should keep using RestSharp's client unchanged, so authentication keeps working.

AccessControlClient holds an IRestClient field and builds it with new RestClient(clientConfiguration.AuthenticationServerUrl), relying on the using directives to resolve both names to RestSharp. The file imports several ScaAppClient.Infrastructure namespaces. If any of those now declares its own RestClient or IRestClient, which I think is likely, the compiler reports an ambiguous reference, or silently binds to a different type. SamlAuth has the same pattern with a concrete RestClient field and constructor call, so it needs the same fix.

The smallest fix is to write RestSharp.IRestClient and RestSharp.RestClient in full at these spots. A using alias would also work, but it would need to be repeated in each file and is easier to miss. Renaming the new types would spread the change further. Behaviour stays the same: the same RestSharp client, the same base URL, and the proxy setup after it is untouched. A test should confirm that the access-control client still authenticates against the server URL, including when proxies are configured.